When an OPD prescription is inserted through api/PrescriptionInsert, there is no way to link it to an inpatient admission. Callers need to send the admission identifier, and it should reach sp_PrescriptionInsert unchanged, so prescriptions can be tied to the IPD stay they belong to.

The prescription insert request model in the Opd controllers namespace carries fields like followup_date and icdcode. The test PrescriptionInsertPassesThePrescription posts a payload and then checks, through the SQL log, the parameters that reach sp_PrescriptionInsert. An admission identifier has no property on the model, so it cannot travel through the request. I'll add a string admission_id property next to icdcode. The controller probably maps model properties to procedure parameters generically. That would explain why the test can already read prescription_no and followup_date by name. I still need to confirm that mapping and check that the stored procedure accepts an admission_id parameter.

The test should post admission_id = "IPD-0003" with the existing fields. It should assert that the same string arrives as the admission_id parameter, and the existing prescription_no and followup_date checks stay in place. A string type fits IPD-style codes, which are not numbers. I'm not sure how a missing value is passed to the procedure, so OPD-only callers that omit it still need a look.